In the log-log interpolation that computes Time from a curve of points, a local variable is named `slope` even though it holds the fractional position between two points in log X. A comment has to explain that it is not a slope. The misleading name makes the math harder to read and review, and behavior should stay exactly as it is.

The interpolation takes the base-10 logs of lastPoint and p, then computes (logPointX - lastX) / (pX - lastX). That value is how far logPointX lies between the two points along log X, and it is used to blend lastY and pY into logY before Time becomes 10 to the power logY. The variable is called `slope`, and the comment above it has to say that it is not a slope. A real slope would be (pY - lastY) / (pX - lastX), so anyone reading quickly could misread the formula or "fix" it the wrong way.

I'm renaming the variable to `fraction` and shortening the comment to say what it is, rather than leaving the wrong name in place with a disclaimer. The expression for logY keeps the same arithmetic and just uses the new name, so results do not change. That includes the division by zero when pX equals lastX, which I'm leaving as it is. The variable is local, so nothing else needs to change. Existing tests of the interpolated Time values should still pass unchanged.